Expression data points converted by the endpoint data upgrader do not reliably compute arithmetic on their inputs. An expression like [Local.TempA] + [Local.TempB] * 2, with inputs holding 50 and 70, should read as 190. Its inputs arrive as values of unspecified ("Any") type, and it is unclear how the script side treats those today; at best they come through as text, so "+" joins strings instead of adding. Values typed Any should reach the script as numbers when they look like numbers and as text otherwise, so upgraded expressions behave as users expect.

The script data point code turns each incoming invariant string into a script value according to its SourceValueType: String passes the text through, Unknown yields null, and the other known types have their own cases. SourceValueType.Any has no case, so it falls to the default branch, and what that branch does for Any still needs a look. Old expression data points carry no type for their inputs, so the upgrader probably maps their parameters to Any. The inputs then do not reliably arrive as numbers. If they arrive as strings, JavaScript's "+" concatenates, and 50 + 70 * 2 comes out as text rather than 190.

I could make the upgrader guess Double for expression inputs. That would break expressions that really work on text, and it would fix only upgraded data, not any other parameter declared Any. It is better to give Any a real meaning at the point of conversion. I try double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and return the boxed double if it parses. Otherwise I return the invariant string unchanged. Because the invariant value is already culture-neutral, a decimal point parses the same on every machine. Float style allows a sign, decimals and exponents but no thousands separators, so "1,000" stays text. Non-numeric text such as "x" stays a string, so "x" + 1 gives "x1". That is consistent JavaScript behavior, not an error. I should check whether special spellings like NaN or Infinity also parse; they probably do.

Two tests pin this down. In the script data point tests, I add a set-script with an Any out-parameter that computes writeValue + 1. Writing "41" must leave 42 in Local.Speed, and writing "x" must leave "x1". In the upgrader test, I add an expression data point to the local adapter, run the upgrade, build a cache over it, and assert that Local.Oven reads "190". That test needs the DataPoints, Diagnosis and LocalDataPoints namespaces imported.